When the shell starts the client with a particular project, the client comes up on its normal start page and does not open that project. The user then has to find and open it by hand.

The launched project should open exactly as it would from the Open page's Open: the access check runs, then the workspace start routine, and the project becomes current. If the project no longer exists on the connected server, the user should get the Open page's message, "The selected project no longer exists.", no project should become current, and the client should keep running.

Today the bootstrapper's startup calls DisplayRootViewFor<ShellViewModel>() and hooks the main window's Closing event. It does nothing with the project id the shell passes at launch, so that id is dropped once the client has registered with the server. The Open page already knows how to open a project. It checks that the project still exists, shows "The selected project no longer exists." under the title "Open Project" if not, and otherwise runs Workspace.OpenProjectWorkspace with the access check. A launch should behave the same way, not through a second, slightly different path.

I'll put that sequence in Workspace as a static iterator of IResult. It takes the project id, the projects provider, the modal dialog provider, the connected server details and the access check. If CheckProjectExistsOnCurrentServer is false, it shows the message and yields Stop.Now(). Otherwise it yields OpenProjectWorkspace(server.HostWithTransport, projectId, false, check). Being an iterator, nothing runs until the coroutine pulls from it. A Stop ends the run as cancelled rather than faulted, so a missing project never reaches the open step and never surfaces as an error. The bootstrapper then resolves those four services from IoC.Container after the root view is shown, and starts the routine with Coroutine.BeginExecute when App.StartupProjectId has a value. I still need to check how the Open page's own handler gets its steps built up, so the launch path matches it.

The tests have to reproduce this without the WPF application. I'll build a ClientContainer against the fixture's server and register these:
- the real ProjectsProvider over the project management and detective query services;
- ProjectAccessCheck;
- OpeningNotePopupViewModel;
- every concrete IStartRoutineStrategy in that namespace;
- Castle proxies for the dialog provider (it records each message it is asked to show), the security provider (it answers true to every bool) and the current project information provider (it answers null).

Each step goes through container.InjectProperties, which is probably close to what the bootstrapper's BuildUp does. The start routine is slow, so Run gets an optional wait and these tests pass 120 seconds, while the old 10-second default stays for the other callers. Afterwards I abort the channels, null ClientMessageSubscriptionManager's private _messageSubscriptionService field and dispose the container. Clearing that field probably stops disposal from calling the server over channels that are already aborted.

Two tests should pin the behaviour. The first creates a real project through IProjectManagementCommandService.CreateNewProject and launches with its id. The result must have no error and not be cancelled, ICurrentProject.Id must equal that id, and no message should have been shown. The second launches with a fresh Guid. The result must be cancelled with no error, there must be no current project, and the only message recorded must be exactly "The selected project no longer exists.". That last check is what "the client stays up" means at this level.

There is one more thing to pin down. The themed window manager shows a view that is already a ThemedWindow as the window itself, and wraps any other view in one. WPF refuses to wrap a Window, so if ShellView ever derived from a plain Window the launch would fail before any project could open. I'll read ShellView's base type with Mono.Cecil straight from the assembly file, so the test loads no WPF types. It asserts that the base type is DevExpress.Xpf.Core.ThemedWindow.

These tests create projects and open sessions on the shared server, so I'll also put the class in the ServerFixture collection. That keeps it from running in parallel with other classes that use the same server.